Serializing an object whose byte-array or string fields have never been assigned fails with a null reference error instead of producing output. A null field should serialize as if it were empty, so callers don't have to initialize every array and string just to write a message. That makes partially filled objects usable and the serializer more forgiving.

Right now SerializeField picks the TypeInfo by calling o.GetType(), where o is the field's value. An unset field makes o null, so we throw before any serializer is chosen. Even past that point, the byte-array serializer casts value to byte[] and reads arr.Length right away, and the string serializer casts to string and hands it to its string overload. Both would fail or misbehave on null. For the lookup, I'll fall back to fi.FieldType when o is null. The declared type is the only information left, and for byte[] and string it matches what a set value would report. Inside the two serializers I'll coalesce null to an empty array or string.Empty, so length handling and any ByteArrayAttribute logic run through the ordinary empty path. I'm not adding a separate null marker to the wire format, because an empty value needs no format change.

There is an edge case. If the declared type has no registered TypeInfo, the code goes to the nested-object branch. A null nested object there is probably still a problem, and I need to check that path separately. Other serializers may also not accept null values. Tests should check that a null byte[] and a null string produce exactly the same bytes as empty ones, including with length attributes applied.